Counting the document-reference hops between two documents can hang or overflow the stack whenever references form a cycle, for example A→B and B→A. The count should still give the shortest hop distance, or 0 when no route exists. It also needs to stay fast on large corpora with many interlinked documents.

Right now CountDocumentReferenceHopsTo returns 1 when a direct outgoing reference hits the target. Otherwise it calls itself on every target document and takes the minimum positive result plus one. Nothing tracks which documents have already been seen. A cycle in the reference graph can make the recursion go on without end, so it can end in a stack overflow. Even without cycles, it walks every path again and again, which costs exponential time on dense graphs. I don't want to patch the recursion with a visited set that gets passed down. A depth-first visited set can cut off shorter routes that pass through a node reached earlier by a longer path, so the minimum could come out wrong.

A breadth-first search fits better. I start the visited set and the frontier from this document, count levels, and return the level number as soon as an outgoing reference points at docTarget. Only documents not seen before get added to the next frontier. When the frontier is empty I return 0, which keeps the "no route" meaning. The first match is the shortest route, so the A→B→C versus A→C example still comes out as 2 and 1. Starting the visited set with this document means a cycle back to the start is never expanded again. The self-target guard stays as it is. Tests should cover a two-node cycle with and without a route to the target, the direct-versus-indirect minimum, and an unreachable target returning 0.